Across the game scripts, the results of Instantiate calls are still cast to GameObject, either with a C-style cast as in QBorgController's explosion and laser spawners or with "as GameObject" elsewhere. Since the object passed in is already a GameObject, these casts are noise and mix two cast styles for the same thing. The spawn sites should read cleanly and consistently, with the same behaviour: the same objects spawned at the same positions and rotations and destroyed on the same timers.

In QBorgController, four methods spawn objects: a rotated explosion, a burst of explosions tagged with Explosion1.ID, a wall attack set up through QBorgWallAttack, and a LaserByter shot. Each passes a GameObject into Instantiate and casts the result back with (GameObject). Other scripts such as KBorgController, SectorController, RWbot and EngineController do the same with "as GameObject". The cast is there probably because these scripts were written against the non-generic Instantiate, which returns Object. With a GameObject argument, the generic overload infers T as GameObject and returns that type directly, so the cast does nothing.

Only the Instantiate casts go. The redundant cast on GetComponent<QBorgWallAttack>() sits on a line I am not touching, and I leave it alone so the change stays narrow. I also prefer dropping the cast to writing Instantiate<GameObject>(...) explicitly, because inference already picks that overload and this is plain cleanup. One edge case matters: a variable typed as Object, or a prefab held as a Component, would make inference pick a different T. Every QBorgController site assigns to a local declared as GameObject, and obj needs to be a GameObject there too. I still need to check how obj gets its type at each QBorg call site, and confirm the other files build the same way, including the "as GameObject" removal on GameObject.Find in FalchionController.

No behaviour should change: positions, rotations, the 3.0f and 2.0f Destroy delays, the ID assignments and the localScale tweak all stay as they are. The main check is that the project compiles. A quick play-through should then confirm that QBorg explosions, wall attacks and lasers still spawn and clean up as before.